The button layout code has redundant explicit casts of `button_width` and `button_height` to float, extra temporary variables, and a needless `ButtonBehaviour` cast in a comparison. This clutter makes the positioning math harder to read. Clean it up without changing any on-screen placement.

In `UnitButtonBehaviour`, the level stars are placed with `-(float)this.button_width / 2f`. The same expression already uses `(this.button_height - frame.height) / 2f` with no cast, and `button_height` minus a float `frame.height` yields a float even if `button_height` is an int. So the cast does nothing whether `button_width` is an int or a float. Dropping it makes the x offset read like the y offset. The arithmetic is unchanged because dividing by `2f` already gives a float. I'll check the field's declared type on `ButtonBehaviour` before removing the cast, since the whole cleanup depends on it.

The same pattern shows up in the sibling button classes. `SkillUpgradeButtonBehaviour` has float casts in its number, shells and collider math, plus throwaway `material2` locals. `LanguageButtonBehaviour` has a one-use `localPosition` local. `UpgradeMenuBehaviour` casts to `ButtonBehaviour` in an equality check. I'll tidy all of them together so the style is consistent. For the equality check, I should confirm it is still a reference comparison and not some overloaded `==`. A check that star, number, shells, collider and back positions are unchanged in the menus is enough to verify nothing moved.